GridEXHelper exposes its utility methods under opaque single-letter or short names such as b, a, ayr and ayp. Call sites across the GridEX code cannot be read without jumping to each definition. The helper methods should get descriptive names that state what they do: producing a client-side CSS class name, marking a state bag dirty, reading a unit's value, and escaping a script literal. Behaviour must stay unchanged.

In this file, the style-building code calls GridEXHelper.b in three places. The first turns a column's formatted per-style-owner name into the CoreCssName. The other two do the same for the focus-row and focus-cell class names, which are built from the grid's ClientID and then stored in afq and afr. Nothing about b's name says that it produces the client-usable class name. That is the real problem: its intent is invisible at every call site. So I am renaming it to ToClientName. I am also renaming the overload a, which marks a StateBag dirty, to SetBagDirty; ayr to GetUnitValue; and ayp to EscapeScriptLiteral. I am choosing a straight rename over adding wrapper methods that forward to the old names. Keeping both names would leave two ways to call the same thing, and the unclear one would keep spreading.

Because this is a pure rename, every caller has to move in the same change or the build breaks. That includes the style layout classes, the row header styles, the expand-button styles, the view-state owners, and the row-selection onclick handler. I still need to search the whole project for any remaining b(, a(, ayr( or ayp( calls on GridEXHelper. The format strings and the values passed in stay exactly as they are. A test should check that the emitted class names, for example the focus row and focus cell ones, are identical before and after the rename.